A player's best completion time is never recorded. With no time saved yet, the stored value stays 0 and no real game time can beat it. The first finished game's time should be saved as the best, and later games should keep the fastest.

Today SaveScoreObject stores the minimum of the saved "CompletionTime" and this game's CompletionTime. The saved value is read with a default of 0, so when nothing has been stored yet the minimum against any non-negative time is 0. The old comment even admits this. The best time therefore sits at 0 forever, and the stat is meaningless. The fix is to read the stored value with int.MaxValue as the default. Then the first game's time wins the minimum, and later games replace it only if they are faster. I am choosing this over a separate "has a time been saved" check because it keeps the single Min expression the code already uses. One edge case: a real stored 0 still wins, which is correct for a minimum. The comment on that line also needs rewriting.

In the stats test, I'll set Stats.CompletionTime to 95 before SaveScoreObject on a fresh store. Then I'll assert that PlayerPrefsX.GetInt("CompletionTime", 0) returns 95. That pins down that a first time is kept as the best, where the current code would give 0.